When a new local database is created, it always gets one branch named the way the branch form names an unnamed branch. For licensed installs this placeholder branch is unwanted clutter next to their real branches. Only demo databases, which cannot create branches themselves, should start with it.

Right now, when the database is new, the code creates every table in SessionManager.tietokannan_taulut. It then always saves one Toimipiste through GeneerinenLokaaliDAO, named with the Toimipistelomake "uusi_toimipiste" translation. The branch exists because bookings, employees and stock need one. That reasoning only holds for a demo, which has no way to make a branch. A licensed install gets its branches from the server or the branch form, so the unconditional seed leaves an extra placeholder branch beside the real ones.

I'll guard the seeding with LicenseForm.IsDemo and keep the name as it is, and update the comment to say why. The existing-database branch stays untouched. I'm not deleting placeholders that existing licensed databases already have; that would be a separate migration. One thing I still need to check is whether IsDemo is already set when this runs, because if licence state loads later, demos could lose their seed branch. Tests should cover two cases: a new demo database has exactly one branch, and a new licensed database has none.